The `ReportAchievementProgress` method in `SocialInterface` misspells its achievement identifier parameter as "acheivementID". The typo shows up in the signature and in every use inside the method. It should read "achievementID" so the code is easier to read and search, and so it matches the rest of the codebase.

Right now `ReportAchievementProgress` takes a string named `acheivementID`. It prepends `m_IdPrefix` to that string, passes the result to `Social.ReportProgress`, and logs success or failure using the same variable. The behavior is fine. Only the name is wrong, and a misspelled parameter name makes searching for "achievement" miss it. I'm renaming the parameter and every reference to it inside the method, including the reassignment and both log strings. The method name, the `m_IsAuthenticated` guard, the prefixing and the log message text all stay the same.

Positional callers don't care about parameter names. In C#, though, a caller using a named argument such as `acheivementID:` would stop compiling. I still need to check the other call sites for that, and for the same misspelling elsewhere in the project, probably in the related files being touched alongside this one. There is no behavior change to test, so a successful compile is the check that matters.